In the mobile inbox and outbox lists, the "last action date" for a document sometimes shows up blank, even though the step has a perfectly good inbound date. This happens when a routing step's ExecuteDate is stored as an empty string rather than NULL: the query treats the empty value as a real date and never falls back to InboundDate. Users then see no date, and sorting or filtering by date becomes unreliable. The wanted behaviour is that a blank ExecuteDate is treated like a missing one, so the inbound date is shown instead, consistently in every inbox and outbox list.

Every inbox and outbox query in this class builds a correlated subquery with SELECT TOP ( 1 ) that picks a date per document using CASE WHEN ( ExecuteDate IS NOT NULL OR ExecuteDate <> '' ) THEN ExecuteDate ELSE InboundDate END. The comment above the first occurrence says this outright: any non-null ExecuteDate wins, even an empty string, and InboundDate is used only when ExecuteDate is NULL. That is the defect. An empty string satisfies IS NOT NULL, so the OR short-circuits to true and the empty value is returned as the date.

The OR is also muddled on its own terms. When ExecuteDate is NULL, the comparison ExecuteDate <> '' is unknown rather than true, so that arm never rescues the NULL case. Its only possible effect would be on non-null values, and those already pass the first test. The clear intent of pairing the two checks is "present and not blank". That means AND, not OR.

The fix is to switch OR to AND in every copy of this CASE. I count six: one in the first inbox query, two more inbox variants, one in the outbox query built through sbOutboxQuery, and two more inbox variants near the end. They are copy-pasted, and fixing only some would leave different lists showing different dates for the same document, so all of them must change together. I'll also rewrite the comment to describe the new rule: a non-blank ExecuteDate wins, otherwise InboundDate.

I'm not pulling this into a shared helper or wrapping it in NULLIF/COALESCE. NULLIF(ExecuteDate, '') inside a COALESCE would be tidier, but the queries are long hand-assembled StringBuilder sequences. A one-word change keeps the SQL shape, the formatting and the reviewable scope exactly as they are. Deduplicating the repeated subqueries is worthwhile, but it is a separate refactor.

Edge cases to think through. With AND, a NULL ExecuteDate makes the condition unknown, so the CASE falls to ELSE and returns InboundDate, same as before. An empty ExecuteDate now also returns InboundDate, which is the point. If InboundDate is itself NULL or empty, the result is still blank; that isn't addressed here, and it is probably rare. Whitespace-only strings compare equal to '' under SQL Server's trailing-space padding, so they are treated as blank too. The column type probably needs a look: if ExecuteDate is a datetime, comparing it to '' converts the string to 1900-01-01, and the check means something else entirely. The original code already compared against '', so it is presumably a character column. Whatever alias this subquery feeds, it may drive ordering in the outer query, so row order can shift for affected documents. That is expected.

For a test, I'd seed a document with routing rows where ExecuteDate is NULL, '' and a real value, each with a distinct InboundDate. Then I'd assert that each list method returns the InboundDate for the first two and the ExecuteDate for the third. Running the same fixture through the inbox and outbox paths would catch any copy of the CASE that still uses OR.